When an HE grenade kills an enemy whose MoveType is 5 and which is not in a ShootArea, the explosion does not reliably swap it for the dead body and detach its Du(Clone). The kill should remove the enemy and leave Du(Clone) detached, while the other enemies in the blast still die normally.

In HegrenScript the blast loops over nearby colliders. For any target whose Animator is still enabled, the MoveType 5, non-ShootArea branch detaches Du(Clone) and swaps in deadBody, but it leaves the Animator on. If the enemy has more than one collider, the next collider probably reaches the same target again. This time transform.Find("Du(Clone)") returns nothing, and the access on its parent throws. I will disable the Animator before anything else in that branch. The existing enabled check then skips the target's other colliders, and I don't need to track visited targets separately. The gun handoff also writes to DestroyTimer without checking that one exists, so I will guard it. I will guard the matching writes in CrosshairScript and MolotovScript the same way.

In the combat test I will set MoveType 5 on the first enemy and give it a Du(Clone) child. After the blast, the test asserts that this enemy is destroyed and that Du(Clone) has no parent. It keeps the disabled-Animator check for the remaining enemies, and the HP, kill-count and explosion assertions stay as they are.